Saving a predetermination is not all-or-nothing. The saved billed items for the report are deleted and written to the database before the header and the re-added items are saved. If anything fails after that point, the report is left without its items. Saving should either store everything or leave the old data as it was. Separately, when the referral details are cleared, the referral specialty keeps its old value. It should be blanked like the other referral fields.

The save method fills the header fields, then calls SetPredItems. SetPredItems loads the existing OCFGoodsAndServices rows for Predetermination.ReportID, deletes them, and calls SaveChanges right away. It then re-adds every billed row with ItemOrder starting at 1. A final SaveChanges writes the header and the new rows. Because the delete is saved on its own, an exception in the re-add or in the final SaveChanges leaves the database with the old items gone and nothing in their place. The catch block does not undo that.

The simplest fix that keeps the existing order is to wrap the whole sequence in DbContext.Database.BeginTransaction() inside the existing try. The transaction commits only after the final SaveChanges. If an exception escapes, disposing the transaction without committing rolls back both the intermediate delete and anything else written. Removing the inner SaveChanges in SetPredItems would be another option. However, the delete-then-re-add probably relies on that first save so that the new rows do not clash with tracked deleted ones, so I leave it in place. I only reword the comments, because the inner save is no longer a commit.

In the block that blanks the referral fields on EClaimsPred, ReferralSpecialty is missing, so a stale specialty survives. I set it to string.Empty alongside the others.

Tests should cover three things. A forced failure after SetPredItems should leave the original items intact. A normal save should still renumber the items from 1. Clearing the referral should empty ReferralSpecialty.